The bit object sometimes sails past its target x position and never stops. When its per-frame step is larger than the 0.1 snap window, or it lands exactly on xfinal, it is never marked as stopped. It should reliably stop and snap to xfinal whatever its speed.

Right now the object is marked parou and snapped to xfinal only when xfinal minus its x is strictly between 0 and 0.1. That window is fixed. If a single movement step is bigger than 0.1, the object can jump from more than 0.1 left of the target straight past it. The difference goes from above 0.1 to negative without ever landing inside the window, so parou is never set. Landing exactly on xfinal also fails, because the lower bound is strict.

I want the window to be at least as wide as one step. I'll make the upper bound the larger of 0.1 and velocidade, and make the lower bound inclusive. Steps no larger than velocidade then cannot skip the window. Keeping 0.1 as a floor means slow movement still gets the same tolerance as today. I still need to check that velocidade really is the per-step distance on x. velocidade2 also changes nearby, so a different or scaled value may be what moves the transform. A test should cover a step above 0.1, an exact landing on xfinal, and a slow approach.